The scratch pad dialog has been renamed from frmZentaNexScratchPad to jalriFenStateScratchPad, but this form still constructs it under the old name. It needs to open the renamed dialog so the project builds and the scratch pad keeps working here as it does everywhere else.

At this spot the form splits a tag array into the item number, movement code and item reference. It then passes them, with "ny", the form name and the position offset, to the scratch pad constructor and shows it with ShowDialog. According to the nearby comment, recalculation and reload happen afterwards only when the pad reports that a value changed. The class now goes by jalriFenStateScratchPad, so the old type name no longer points at anything.

I'll swap only the type name, in both the declaration and the construction. Arguments, ShowDialog and the follow-up logic stay as they are. The other call sites are being updated the same way, some still using the old word in their variable names. I'll leave this variable as oScratch to keep the change small. One site qualifies the type as NorsaVo.TalviRel, so it's worth checking that this file's namespace imports resolve the new name. A test should open the pad from this form and confirm that a change triggers recalculation and a cancel does not.